After either of the two ice-rain attack sequences in the atira2 firing routine finishes, the routine keeps checking the later attack conditions. If the selected attack changes during the waits and enough SP remains, a second attack fires and more SP is spent. Each of these attacks should end the routine.

The coroutine is a series of independent if blocks. Each one compares main.tiro2 to an attack name, checks mainB.SP, deducts the cost, and then spawns projectiles such as ice_Rain with WaitForSeconds pauses in between. Nothing exits after a block runs, so control falls through to the next checks. Because main.tiro2 is read again after several seconds of yields, it can hold a different value by then. That probably lets a later block, such as "chamaBebe" or "tiroFullFrente", run in the same call, spawning extra projectiles and charging SP twice.

The smallest fix is a yield break at the end of each of the two ice-rain blocks, which ends the coroutine the moment that attack is done. I could turn the whole chain into else-ifs, but that would also change every other block, and I want to keep this change to these two sequences. The other blocks still fall through, which may need a look later. A test should select one of these ice-rain attacks and switch main.tiro2 to another affordable attack during its waits. It should confirm that only one SP deduction happens and that no second attack's objects are instantiated.